Checking a file name's extension means calling a static helper on the util class and passing the string as an argument, for example HasImageExtension(name). That reads awkwardly next to the other string helpers. Callers should be able to write name.HasImageExtension() and name.HasApprovedDataExtension() directly on a string.

HasImageExtension and HasApprovedDataExtension are plain static methods. Each lowercases its string argument and tests it with EndsWith against a supported extension list. The doc comment on HasImageExtension says it accepts either a bare extension or a whole file name. Because they are not extension methods, every caller has to name the class and pass the string in. The simplest fix is to add `this` to the string parameter of both methods. That only works if the enclosing class is static and non-generic, which I still need to confirm.

Adding `this` keeps the methods callable the old way, so existing static calls still compile. I can convert call sites, probably in the content/file handling, as I go rather than all at once. The method bodies stay the same, so behaviour does not change. A null string still throws on ToLower, whichever way the method is called. A test should confirm that "photo.PNG".HasImageExtension() and the bare-extension form give the same results as the static calls.